The private chat helper in ChatManager that posts a player's message to the chat panel has a misspelled name ("SendPlayerMessag"). Fix the spelling so the code reads correctly and the helper is easier to find. Chat behaviour must not change.

In ChatManager, OnGameMessageReceived forwards each incoming lobby message to a private helper named SendPlayerMessag. That helper instantiates _messagePrefab under _messagesContainer and sets its TextMeshProUGUI text to the friend's name, a colon, and the message. The only problem is the dropped "e" in the name. It makes the method awkward to search for and looks careless next to the correctly spelled handlers around it. Leaving the typo or adding an alias would only spread the inconsistency, so I will rename the method to SendPlayerMessage. Its body and parameters stay as they are.

Because the method is private, the rename stays inside this class. The one caller I know of is the call in OnGameMessageReceived, which I will update in the same edit. I should still search the class for any other use, including string-based calls such as Invoke or SendMessage, which the compiler would not catch. A test only needs to confirm that a received lobby message still shows up in the chat as "Name: message".